After selling weapons, the skill-add target list in the select window still treats the corps' weapons as locked or filtered, carrying over the sale list's conditions. Each list should start fresh from its own conditions, so that the skill-add list offers every weapon.

Today ComSortUnitData.SetData copies the source data in and updates the display info. Its doc comment states that the selection conditions are left as they were. Clear resets m_FilterData and all the flags (m_FilterOrg, m_FilterTravel, m_FilterLock, m_FilterEvo and the rest), but a row that is reused and set anew keeps whatever the previous list wrote. So after the sale list marks rows as locked, the next list inherits those marks. That is the bug.

I will move the reset into a private ClearFilter, call it from Clear, and call it at the start of SetData before CopyTo. The doc comment will then say that the conditions are cleared and the list's side applies its own after copying. The alternative is to make every list reset the flags itself, which would spread the fix across each list, so I prefer the single point in SetData. I still need to check that no list sets its filters before calling SetData, because that order would now lose them. The test should set the flags and m_FilterData, call SetData again, and assert that all the flags are false, that the data is null, and that DataType is still WEAPON.